Text objects containing a "$R" or "$C" placeholder can crash or misbehave when the number of digits after the marker is shorter than the active panel format width. The guard before reading the placeholder digits checks a fixed length instead of the configured width. Placeholders should be read only when enough characters actually follow the marker.

Today, for a text containing "$R", I find the marker position and check that the text length is at least pos + 4, meaning two characters follow the marker. The comment says as much. But the read that follows is a Substring starting at pos + 2 with length iFormatAktivnihPanela. Whenever iFormatAktivnihPanela is greater than 2 and the text is short, Substring goes past the end of the string and throws. When the width is smaller, the check is stricter than it needs to be. The "$C" branch has the same fixed pos + 4 guard in front of the same Substring call.

The fix is to tie the guard to what is actually read: require a length of at least pos + 2 + iFormatAktivnihPanela in both branches, and update the comment to match. I'd rather derive the bound from the format variable than hard-code another constant, because the width is configurable. Tests should cover "$R" and "$C" with exactly enough digits, one digit too few, and widths both above and below 2.